Several forms check whether a date field holds a valid date by calling an `isDate()` extension directly on the field's text. This happens in the delivery-date fields of this document form, in the period filters and in the emission and due-date checks. The project wants date validation to go through the shared `Auxiliar.Verificar` helper instead, so there is one place that decides what counts as a valid date. Existing behaviour must not change. A blank or invalid delivery date must still be saved as empty, and a valid one must still be saved as the entered value.

Right now, when this form fills `OutroDoc`, it calls `txtEntregaPrev.Text.isDate()` and `txtEntrega.Text.isDate()`. If the text is a date, it copies the control's `Valor` into `DataEntregaPrev` or `DataEntrega`. Otherwise it sets them to null. The hour fields use a different test, `string.IsNullOrEmpty`, and I leave those alone. The same block appears twice, in two separate routines that build the record. Those are probably the insert path and the update path, and both need the same treatment or they will drift apart.

The aim is to move every date check onto `Auxiliar.Verificar.isDate`, called with the text as an argument. That keeps the decision about what a valid date is in one helper instead of in an extension that works on any string. I could rewrite the checks to call `DateTime.TryParse` or to test `Valor` directly. That would risk subtle differences, though, in how masked or partially filled input is treated. The simplest and most faithful route is to call the shared helper and leave the surrounding branches as they are. I still need to confirm that the static `isDate` accepts a string and gives the same answers as the extension did. Empty text and a mask with only separators are the cases most likely to differ.

The same replacement is needed in the other forms: the `btOkPeriodo_Click` handlers that check start and end dates before comparing `txtDataIni.Valor` with `txtDataFim.Valor`, and the mandatory emission and due-date checks. I will search the whole project for remaining `.isDate()` calls. If the extension is meant to go away later, nothing should still depend on it. If it stays, mixed usage would defeat the purpose.

A test should pin down, for both save routines, three cases. A valid delivery date ends up in the record. A blank field ends up as null. A malformed entry ends up as null, not as an exception or a default date. For the period filters, valid dates must still reach the start/end comparison, and an empty field must not.